A label or text gadget that is bound to a property always shows the bound value exactly as it is. Some bound values are really localisation keys and should appear translated, while others must stay as they are. I want to choose, per value, which way a bound value is shown.

Right now the gadget has localisation support for its caption through LocalisationCaption, and ArgsNeedLocalisation for its arguments. Values that come in through binding go through SetFromBoundProperty, though, and that path shows them raw. So a bound property that holds a localisation key shows the key itself instead of its translation. A single on/off flag would not work, because one binding can deliver some values that are keys and some that are plain text, such as user-entered names. So I want a predicate, ShouldLocaliseBoundValue, that the owner sets and that is asked about each value.

I override SetFromBoundProperty. When the value is not null, the predicate is set, and the predicate returns true, I set LocalisationCaption to the value's ToString(). In every other case I fall back to base.SetFromBoundProperty. That means null values and unconfigured gadgets work as they do today. A test should cover three things: a key value comes out translated, a value the predicate rejects comes out unchanged, and a null value never reaches the predicate.